The `__ConvertToUnmanaged` helpers in the wrapper classes, MNDiagonalHitData among them, cast the managed interface to `IImplementable` before reading `Implementation`, and some also cast to `object` before the null check. The casts add noise and are inconsistent across files. The helpers should read `Implementation` directly and behave exactly as they do now.

Right now `MNDiagonalHitData.__ConvertToUnmanaged` checks `((object)managed) == null`, then casts `managed` to `IImplementable` to reach `Implementation`, and applies `as IUnmanagedContainerMNDiagonalHitData` before calling `unmanagedMNDiagonalHitData()`. The other wrappers (Light, ExclList, IView, BitmapManager, OpQueue and more) do the same detour, some with `Autodesk.Max.IImplementable` written out in full. `Implementation` is probably reachable straight from the managed interface types, so the cast is redundant. Dropping it everywhere only compiles if each interface exposes `Implementation`, so that needs checking for every type I touch. The `object` cast before `== null` is probably only there to avoid a user-defined equality operator. I need to confirm none is defined before I remove it.

I am keeping the rest as it is. The `as` stays `as` in this file, and the direct casts stay direct casts elsewhere. A null `managed` still returns null. A non-container implementation still fails the same way it does now. A test should pin down that null input gives null and that a real wrapper round-trips to the same unmanaged pointer.